The static open path for the spirit-buying panel applies a redundant `as LifeSkillBuySpiritPanel` cast to the result of a generic open call that already names the panel type. The redundancy clutters the code and may trigger analyzer warnings. The open path should read cleanly and behave exactly as before.

The static opener first looks for an existing `LifeSkillBuySpiritPanel` through `UIManager.Instance.FindUISceneByType`. If none exists, it calls `OpenScene<LifeSkillBuySpiritPanel>` with the prefab path and casts the result with `as`. Otherwise it reactivates the existing game object. Either way it then calls `Init(directBuy)`. Since the type is passed as the generic argument, `OpenScene<T>` very probably returns `T`, which would make the cast a no-op. I still need to confirm that signature in `UIManager`. If it returns a base type instead, dropping the cast would not compile, and that is the only real risk here.

The fix is to drop the `as` cast and leave the lookup, the reactivation, and the `Init` call untouched. I am not changing how `UIManager` works. A test should check that opening twice reuses the same instance and runs `Init` each time, and that the first open produces a non-null panel.